Nitro is scored and applied wrongly. Holding boost for several seconds adds almost nothing to the nitro time row on the results screen, though that row should pay for the full time the boost was on. Also, a car with bought acceleration, top speed or nitro upgrades loses them during a race: once a boost ends, its torque and top speed drop back to base values, and the nitro tank starts at the default amount instead of the upgraded one. Players are paying for upgrades and boosting without getting the reward, so both need fixing.

Two things go wrong in this controls script. The first is that Awake sets NitroBoostAvailable from nitroUpgrade and caches the car controller's engineTorque, maxEngineRPM, minEngineRPM and maxspeed as the "Orignal" values. StopNitroBoost later restores those values. The upgrade levels are probably applied to the car controller and to nitroUpgrade after this object's Awake has run, so the cached values are the base ones. Any boost then wipes out the upgrades when it stops, and the tank starts at the default nitroUpgrade of 10. The second is that StartNitroBoost adds Time.deltaTime to _gameScoring.NitroBoostDuration. A boost of several seconds should pay several seconds, so StartNitroBoost is probably entered only when a boost begins, not on every frame. That would leave the row with about one frame's worth.

For the caching, I'll move the NitroBoostAvailable assignment and the four original-value captures into Start. Start runs after every Awake, so by then the upgrades should be in place. CarController is still fetched in Awake, so it is set before Start reads it. The existing comment about capturing once to avoid compounding still holds, and I'll note that the capture now happens after the upgrades. The header comment that says Awake caches the values needs to say Start. I don't want to restore the upgrade values inside StopNitroBoost itself. Taking the snapshot later is the smaller change and keeps a single source of truth.

For the duration, I'll accumulate in LateUpdate whenever isNitroActive is true, and take the increment out of StartNitroBoost. That counts boost time whether it came from Left Shift or the on-screen NOS button. It stops counting as soon as StopNitroBoost clears the flag, including when the tank runs dry.

Tests should pin down three things. A boost held for 4 seconds should give NitroBoostDuration of about 4, and the NitroTime text should start with "4.00X10". With acceleration, speed and nitro upgrade levels stored, a 2-second boost should leave torque and maxspeed at the upgrade values once the boost is off. NitroBoostAvailable should end at the nitro upgrade value minus about 2. The test harness needs to press combined keys such as UpArrow+LeftShift for this.